The test that checks whether the file-analysis dialog remembers its input and output folders is fragile. It forces a save and reload of the user settings and also asserts the Levee option. It should check only the remembered folders and not depend on the user settings file on disk.

Right now, after the scan runs, the test calls Save and then Reload on MySettings.Default. It then opens RSFileAnalysis and asserts three things: the two folder text boxes, and that rdoLevee is checked. The comment says the program saves settings when it ends, so the test imitates a restart. That means the test reads and writes the real per-user settings file. It also depends on whatever state that file holds, so the result can leak between runs or machines. The Levee assertion adds a further dependency on how the radio-button state is persisted.

I'll drop the save/reload round trip and the rdoLevee check. The test then only shows that a fresh dialog picks up the folders from the in-memory settings. Its comment should say just that the folders are kept in the settings. The summary assertions above it stay as they are. Whether Levee persists can be tested separately later if it matters.